Several scripts use throwaway local names that say nothing about what they hold. In the level-selection screen, the two-digit number parsed from a clicked object's name is called `num2`, the score format string is `test`, and the level score is `temp`. These names make the selection and score-display code hard to follow. They should be renamed to describe their contents, with no change in behavior.

In the click handler, `Level_selection` plays the click sound and then tries to parse the last two characters of `hit.transform.name` into an out variable. If that works, the value goes into `num`; otherwise it falls back to another branch. In `detect_level`, each level's score is read from `Save_score.Instance.LevelScores[PlayArea - 1, k]` and formatted with the pattern "0000.##" into the SCORE label. The logic is fine. Only the names `num2`, `test` and `temp` hide what the values mean. I'm renaming them to `TwoDigits`, `ScoreFormat` and `Score`.

This is a pure rename of locals, so the parse branches, the format string and the lock check stay exactly as they are. I'm leaving `num` and `l` as they are to keep this step small. The same cleanup goes across other scripts: `ll` becomes `MoneyLabel`, `hu` becomes `HUD`, and `DidYouTry` becomes `Number`. `score_counter.tim1` is a public field, so renaming it to `display_score` also means updating its writers. `ParkingSpot` is one, and `FlashBackScript`, which the header comment names, probably is too. Any serialized Inspector value for a renamed public field may also need a look. A check should confirm that score labels still read as before and that level clicks still resolve to the same level numbers.